Several test classes each carry their own private copies of the same small helpers: counting items by id, counting substrings, reading a sprite's name, picking one of two same-id items, and dragging then waiting. These copies differ in small ways, such as the frames waited and how a missing sprite is reported. I want these helpers to live once in the shared test base, so tests read alike and stay consistent.

The shared test helper class already offers Item(id), which returns whatever GetItemById finds, and Child(id, path). It also has Drop(x1, y1, x2, y2), which drags and then waits 30 frames. The per-class copies pile up around that. Items11Tests has its own Count(id), Count(text, part) and Sprite(id, path), where an empty path means the model. Items6Tests has an Item(id) that filters by x below 56 because place 6 holds two character1 items. It also has a DragTo that waits 40 frames, and a Sprite(Transform) that reaches into a "Sprite" child and returns "" when there is no sprite. Another class repeats Count. I want one version of each in the shared class.

For the duplicate-id case I prefer Item(id, x), which returns the item nearest to x, over a hard-coded threshold that only suits one place. Sprite(Transform) reads the SpriteRenderer on the transform it is given, so callers that need the child pass t.Find("Sprite") themselves. It returns null when there is no sprite. Sprite(id, path) goes through Child, so null means the model itself, and the "" calls in Items11Tests have to switch to null. Count skips null items, which the old copies did not do. Drop gains a Vector2 overload that the float version calls into, so Items6Tests can drop from coll.bounds.center. Its waits shrink from 40 to 30 frames, and its tests should still hold at that shorter settle.